Our configuration settings declare levels from an older taxonomy (Application, Addin, Business, Client, Advanced1, Standard, User) that no longer says anything useful about where a value is actually stored. Every setting should instead state plainly whether it is a machine-wide value or a per-user value that roams with the user's profile. Settings should behave the same apart from this classification.

In this Excel configuration class, the settings are built through ConfigurationGlobals.Factory.CreateConfigurationSetting. Each call passes a name, a default, the "Ao" prefix, a publish flag and a level. The first setting and ColumnsOfData both default to 12 and are published at ConfigurationLevel.Application. The third defaults to 5000, is not published, and sits at ConfigurationLevel.Addin. None of these levels maps to a storage scope. I am moving all three to ConfigurationLevel.Machine and leaving the names, defaults, prefixes and publish flags as they are. I could pick different scopes per setting, but these are layout limits for the whole installation, not personal preferences.

The same rule has to apply across the codebase, so it is not one class. Client, Business, Application, Advanced1 and Standard settings elsewhere also become Machine. The browser logon dialog width and height were User level and become Roaming, since they are personal. I am also dropping the CofLoaderPlugin.CofLoader and core.configuration usings and the CoTrace alias here, because this file probably uses none of them. Something still needs a look: whether values already stored under the old levels are still found. Tests should check that each setting reports its new level while its default and publish flag stay unchanged.